The reference-match statistic label says "X von Y nicht eindeutig", but Y is currently the total number of rows, not the number of distinct keys. With rows A→1, A→2, B→1 it reads "1 von 3" although only two keys exist. The second number should count distinct keys, so the ratio makes sense.

Right now the label text comes from localizedTextXVonYNichtEindeutig, formatted with result.doppelzuordnungen.Count and result.zuordnungenZeilen. The first value counts ambiguous keys and the second counts rows, so the two numbers measure different things. A key that appears on several rows gets counted once in the numerator and several times in the denominator. The code comment even says so outright: three rows A→1, A→2, B→1 give 1 and 3. The fix I have in mind is to use result.fromValues.Count as the denominator. That count probably holds the distinct source keys, so both numbers would count keys. I should still check that fromValues really is deduplicated and that it includes every key and not only the unique ones. I'll also update the comment so it says 1 and 2.

For the test, I'd build a small DataTable with the columns Nr and Gebiet and rows A→1, A→2, B→1. I'd bind it to a ReferenceMatchStatistik with FromColumn Nr and ToColumn Gebiet, then assert that the first control's text is exactly "1 von 2 nicht eindeutig". That pins both the distinct counting and the German format.